Nothing covers what happens when a mid-roll ad comes due and no interstitial fills. Today a listener could be left in silence: the music has been stopped, the mid-roll dialog asks, and there is no ad to show. We want a test that tunes into a channel, brings up the mid-roll dialog, accepts it while no ad is available, and checks that the dialog closes and playback starts again. The point is to keep an empty ad inventory from cutting listeners off.

The Android service tests already launch a station deep link, wait until AudioPlayer.CurrentChannel is the expected key, and then act on the UI through Looper.MainLooper. I can build the mid-roll scenario from the same pieces. Inside one main-loop action I stop the player, which is what a mid-roll does when it comes due, and I queue DialogType.MidrollAd through DialogManager.LaunchDialogNext. One complication is the first tune-in: the app shows a tip about opening the player, titled open_player_on_tune_in_title, and that can sit ahead of the mid-roll. So I look for the tip with SingleOrDefault and press its positive button in the same action, which lets the mid-roll dialog come next. I use SingleOrDefault rather than Single so the test still works if the tip has already been dismissed.

Once the host runs again, the mid-roll should be the only dialog showing. I press midroll_is_ok, then assert that the dialog is no longer showing and that AudioPlayer.IsIdle eventually becomes false. Because no interstitial fills in the test setup, this exercises the no-ad path rather than the ad path. Playback comes back asynchronously, so I check it with Eventually. Other tests share the service fixture, so a finally block stops the player to keep audio from leaking into them.